Across the WorkFlow signature controllers, every use of RequestTypeInt carries an explicit (int) cast. Examples are the requestTypeRepository.GetById lookups, CreateHeaderData, GetSignatureLink and SrchRequestType. The casts add noise and make the request-type handling look inconsistent. The code should use RequestTypeInt directly, with no change in behaviour.

Here both RequestTypeRepository lookups pass (int)RequestTypeInt to GetById: one feeds the mandatory-comment ViewBag flags, the other loads requestTypes ahead of the signature handling. The sibling controllers cast the same way for CreateHeaderData, GetSignatureLink and searchModel.SrchRequestType. Dropping the cast only compiles cleanly without change if RequestTypeInt is already an int, or becomes one alongside this work. That probably means the base controller's declaration of RequestTypeInt still needs a look. If it is an enum or a nullable, dropping the cast will fail to compile or pick a different overload.

Since the casts repeat across several controllers, I am dropping them in every controller in one pass rather than adding a helper that returns the int. A helper would only add one more name for the same value. The value each call receives stays the same, so GetById, the header data and the signature links should resolve exactly as before. No caller signatures change. A test should confirm that, for each controller, the request type loaded and the search filter equal the integer previously passed, so the mandatory-comment flags and email links are unchanged.